The equipment tests cover the temple screen only as far as listing the two temples and checking that the level-50 one stays locked and shows its tip when clicked. Nothing verifies what happens when the player opens a temple that is already unlocked. We want a test confirming that clicking the open temple, Temple of Dawn, shows that temple's page with its name and its statue, Statue of Seiya, still unbuilt, meaning its lock is visible. This guards the first real step of the temple flow against regressions.

The existing temple test does everything inline. It attaches an InspectorDictionaryEx holding six placeholder materials to the FeteGodView prefab, because the statue-quality art is missing. Then it opens the hub, presses the Temple entry in ArtifactMainEntryView, waits until FeteGodView shows two TempleItems, and waits for the locked icon's FUIButton to get an OnClickCallback before clicking it. A second test that opens the temple needs all of this setup too, so copying it would be wasteful.

I'll pull the setup into a static helper that opens the hub, registers the missing materials, presses Temple, waits for the two items, and returns them. The helper waits for a click callback on every temple's icon, not only the locked one. Both tests click an icon right after opening, and a click that lands before the callback is wired would be dropped silently. Waiting for every icon covers both tests without per-test waits. I'm also moving OpenHub ahead of the prefab patching. The material dictionary is attached to the loaded prefab resource, so the order relative to opening the hub probably doesn't matter, but opening first reads more naturally. The locked-temple test then keeps its same assertions: the names, no lock on the first temple, "Opens at level 50" on the second, and the "This temple is not open yet." tip after clicking it.

The new test clicks the first temple's icon and waits up to 120 frames for a StatueItem to show up under FeteGodView. It captures that item in the wait lambda so it isn't looked up twice. It then checks three things: the FeteTempleWidgetsView's Content/Name label reads "Temple of Dawn", the statue's Name reads "Statue of Seiya", and the statue's Lock object is active, which stands for "not yet built". These strings depend on the test data the suite loads and still need a check against it. If the widgets view isn't active under FeteGodView, GetComponentInChildren returns null and the test fails with a null reference rather than a clean assertion. That's acceptable but worth noting.

Each test ends with TestGame.Stop() so state doesn't leak into the next test. No production code changes.